In the network checker's SSL check, the local variable that holds the proxy address resolved from the system proxy is named `proxyUriTest`. The name reads like test scaffolding, yet the variable feeds the bypass decision and the `[SSL]` log line in production. Give it a plain name that says what it holds, with no change in behaviour, so the proxy-resolution code is easier to read and maintain.

When the proxy mode is Manual and a system proxy is in use, the method asks `webProxy.GetProxy(testUri)` for the proxy address and stores it in `proxyUriTest`. That value drives `bypassProxy`, which is true when the result is null or its host matches `testUri.Host`. It also appears in the log message after `request.Proxy` is set, falling back to `registryProxyServer` and then to "configured". The "Test" suffix is misleading, since the value is the real proxy address used for the request. I'm renaming it to `proxyUri` everywhere it appears: the declaration, the assignment, the bypass check and the logger interpolation.

Nothing else changes. The null initialisation, the case-insensitive host comparison and the fallback chain in the log stay exactly as they are. Before settling on `proxyUri`, I need to check that no other local in the method already uses that name, because a clash would not compile. Since behaviour is identical, no new test is needed. A build plus the existing checks, with the `[SSL]` log text still showing the proxy address, is enough to confirm it.